When a scripted press runs its callback, the callback runs after the press has been handled and outside that frame. Code that reacts to the press, such as spawning or clicking something, therefore lands in the wrong frame. The callback should run within the same frame as the press, and any exception it throws should still be recorded as an error.

Right now Press calls Engine.Press(position, ui) first. Only then does it run onPress through Guard, which catches exceptions, adds them to Engine.Errors and prints them to Console.Error. Because the callback runs after the engine has taken the press, its effects are seen only from a later point rather than as part of the press's frame. The fix is to hand onPress to the engine, so Engine.Press can invoke it at the right moment inside the frame. Reordering the calls on this side cannot achieve that.

Once the callback moves into the engine, Guard has no remaining users here and can go. Engine.Press still needs a look: it must accept an optional Action, skip a null one, and keep the same error capture into Engine.Errors. The Step, Release, Step sequence after the press stays the same. A test should check that a callback's effect is visible during the press frame and that a throwing callback is recorded rather than aborting the run.